The shared default input handler on Visuelembase is called `Gv`, a name that says nothing about what it does. Meter, chart, control and base elements all fall back on it, which makes that code hard to read. Give the shared members descriptive names and keep their behaviour unchanged.

In this meter element, HandleInput forwards the event to `globals.Visuelembase.Gv` only when `GetSeriesCount` is above zero. It passes the cast VisuEvent, `Data`, `Owner` and the global context, and otherwise returns `result` unchanged. The same opaque call sits in many elements: switch controls, xy-chart, the base element, and the generic element that falls back when no InputHandler is set. Nearby names such as `Ch` and `Bl` are just as unclear. I'm renaming the member itself rather than adding a descriptive wrapper next to it. A wrapper would leave two names for one behaviour. `Gv` becomes `DefaultHandleInput`, `Ch` becomes `RectTouchesRedrawArea`, and `Bl` becomes `AnswerElementInfo`.

The member definition and every caller have to change in the same step, or the build breaks. Comments that mention `Gv` need updating as well. The guard on the series count stays as it is here, as do the arguments. A build across the project shows whether any caller was missed. Existing input-handling tests should pass unchanged, and one should still confirm that the meter ignores input when it has no series.